In the item catalog view, the first, previous and last page buttons do nothing, so users cannot move through a long catalog except one page forward at a time. These three buttons should jump to the first page, step back one page without going below the first, and jump to the last page, then reload the items shown. An error while reloading should be reported, not crash the view.

The view model already has a `PageIndex` and a `PageCount`. Moving forward goes through `OnRefreshClick`, which wraps its work in a try. The other three paging buttons have no code behind them. Their handler names (`OnWhatsAppClick`, `OnDeleteClick`, `OnExportClick`) are unclear for paging. The markup probably already binds to those names, so I keep them rather than rename them and touch the wiring. A comment on the group will say what each one really does.

Each handler only sets `PageIndex` (Previous only when it is above 0) and then awaits `ReloadCurrentPageAsync`. I still need to check that this helper exists and reloads using the current index. The handlers are `async void`, so an exception would escape to the dispatcher. I catch it and pass it to `MelroliaUiGuard.Report` with the handler's name and the same "inv_verify_mm" tag the refresh path probably uses.

There are two edge cases. Previous on page 0 stays at 0 but still reloads. Last on an empty catalog uses `Math.Max(0, PageCount - 1)` and lands on 0, not -1.

A test should pin down these outcomes:
- First sets the index to 0.
- Previous decrements the index and never goes below 0.
- Last lands on `PageCount - 1`, or on 0 when there are no pages.
- Every path reloads the page.
- A failing reload is reported, not rethrown.